A pooled scene object that has been recycled and handed out again cannot be hidden. Setting `visible = false` leaves its new render node active. Its visibility flag should always match whether its render node is actually active, so hiding works on reused objects.

During recycle, the code forces `m_bVisible` to false before assigning `visible = false`. The setter therefore sees no change and skips `SetActive`, and the old render node stays active. When the object is reused, `CreateRenderObj` makes a fresh `GameObject`. That node is active, but `m_bVisible` is still false from the recycle. A caller's `visible = false` then looks like no change and is skipped, so the object cannot be hidden. The current comment only thinks about a later `visible = true`, which does work.

I could make the setter always call `SetActive`, or deactivate the new node on creation. The smaller fix is to keep the flag honest: set `m_bVisible = true` in `CreateRenderObj` right after creating the node, since a new node is active. The recycle comment also needs updating. A test should take a recycled object back from the pool, set `visible = false`, and check that `renderObject.activeSelf` is false.